AirAD events are global, but their handlers get attached once per process and stay bound to the first adapter instance. When a later adapter instance asks for the shared AirAD view, its load, click, error and fullscreen callbacks still go to that first instance. The adapter that currently owns the view should be the one that gets the events, so that success, failure and click reporting stay correct.

Right now `hasInitHandler` is static, so the AirAD event handlers are wired only once. They are instance methods, and they call `AdSuccess`, `AdFailure`, `AdClick`, `AdFullscreenOpend` and `AdFullscreenClosed` on whichever instance attached them, which is the first one. `mAirADView` is also shared across instances, and its AppCode is reset on every GetAdView. So a second adapter takes the view over but never hears its events. The first adapter, which may already have been discarded, keeps getting them. Attaching handlers again on each instance would fire every event many times. Detaching and reattaching would mean tracking the old instance anyway.

I'll keep the one-time attach and add a static `mCurrentAdapter`. Each GetAdView sets it to `this` and sets `AdView` to the shared view. Every handler then forwards to `mCurrentAdapter`, not to its own instance. Edge case: if two adapters request the view in turn, the earlier one stops getting callbacks. That fits a single shared view. Since the handlers are only attached after a GetAdView call, `mCurrentAdapter` should be set before any event arrives, but I still need to check where the attach happens. A test should create two adapters, call GetAdView on both, raise a load or click event, and check that only the second adapter reports it.